The manager's list of smart checks includes only the browser cleaner, smart cleaner, registry cleaner and privacy shield, and the smart modes list is empty. As a result, startup boosting, Windows services optimization, instant boost and game boost never run or appear to users. They need to be registered so they are available.

The manager's setup fills two collections. Under the smart checks region, SmartChecks gets BrowserCleanerBase, SmartCleanerBase, RegistryCleanerBase and PrivacyShieldBase, in that order. The smart modes region is present but adds nothing, so SmartModes stays empty. The startup, services and boost features therefore never get registered, and anything that walks these collections never reaches them. The fix is to add their Base instances the same way the existing ones are added.

Order probably matters if checks run or display in list order, so I place StartUpBoosterBase and WindowsServicesOptimizerBase after the two cleaners and before the registry cleaner and privacy shield. InstantBoostBase and GameBoostBase go into SmartModes. I still need to confirm that each of these types exists with a parameterless constructor and fits the element type of its list. Tests should check the count and order of both collections after setup.